Managed implementations of UnmountChildComponentViewDelegate and UpdateEventEmitterDelegate cannot be safely handed to native React Native for Windows code today. Each ABI helper class declares an AbiToProjectionVftablePtr but never fills it in, so the COM callable wrapper built for a managed delegate probably has no usable vtable. Native code that calls back into it, or even just AddRefs or Releases it, would likely fault. These two delegates should behave like the other component-view delegates: managed callbacks passed to native code can be reference-counted and invoked through their Invoke slot.

Both ABI.Microsoft.ReactNative.UnmountChildComponentViewDelegate and ABI.Microsoft.ReactNative.UpdateEventEmitterDelegate declare a public static readonly AbiToProjectionVftablePtr. Nothing in their visible bodies assigns it, so it stays at its default of zero. The marshaling members, CreateMarshaler, CreateMarshaler2 and GetAbi, go through WinRT.MarshalDelegate and MarshalInterfaceHelper. When the runtime builds a CCW for a managed delegate of either type, it probably reads this field as the vtable. A zero value means native callers get a null vtable. Even the IUnknown calls would fail, and so would the Invoke call in slot 3.

The fix is to build the vtable once, when the class is first used. The other delegate helpers being touched alongside these two get the same pattern, which I can follow: a static unsafe constructor. It asks WinRT.ComWrappersSupport.AllocateVtableMemory for memory keyed to the ABI type, sized as IUnknownVftbl plus one nint. It copies IUnknownVftbl.AbiToProjectionVftbl into the first part of that memory. It then stores the address of Do_Abi_Invoke in slot 3. A field initializer could do the same work, but it would be awkward with pointer writes. The constructor keeps the code identical to the sibling classes, which makes later generated or hand-maintained updates easier. Tying the memory to the type through AllocateVtableMemory also means it lives as long as the type. Nothing has to free it.

The function-pointer type has to match Do_Abi_Invoke exactly. Each of these delegates takes the this pointer plus two arguments and returns an HRESULT, so the cast is delegate* unmanaged[Stdcall]<void*, void*, void*, int>. I still need to confirm that each class's Do_Abi_Invoke, probably defined in another part of the partial class, is marked UnmanagedCallersOnly with a matching parameter list. The compiler will reject taking its address if the list does not match. The class has a static constructor, so the constructor runs before any member access. Any path that reads AbiToProjectionVftablePtr will therefore see it already filled in.

The same gap exists in several other delegate helpers: EmitEventSetterDelegate, EventEmitterInitializerDelegate, ReactViewComponentProvider, UpdateStateDelegate and UpdatePropsDelegate. Those get the same constructor, with argument counts that fit each Invoke. CreateAutomationPeerDelegate and the other view, layout and JSI delegates need their IID, native Invoke wrapper and CCW entry point supplied where they do not exist yet. I should scan for any remaining delegate ABI class that still leaves its vtable pointer at zero.

For testing, the key check is that AbiToProjectionVftablePtr is non-zero after first use of each type. Slot 3 should point to a callable entry, and the first three slots should equal the standard IUnknown entries. An end-to-end test should create a managed UnmountChildComponentViewDelegate and a managed UpdateEventEmitterDelegate, pass each through CreateMarshaler2, and invoke it from the native side. It should then confirm that the managed body runs with the right arguments. It should also confirm that a thrown exception comes back as a failing HRESULT instead of crashing.